Several local variables in the building-upgrade and obstacle-removal UI code have misleading names. Examples are fromMod for a build time, uiBuildingInfo for the selected building, half for the money display, and cost_season1 for a removal cost. Rename them so each name says what the value holds, with no change in behavior.

In BuildingInfo, the upgrade preview calls GetBuildTime for the next level with one worker and stores the result in fromMod. That name hints at a modifier source rather than a duration. Button.UpgradeBuilding computes the same kind of value under the same name, so I rename it to buildTime in both places to keep them consistent. In that method, uiBuildingInfo actually holds GridPlacer.Selected, so selectedBuilding fits better. In GridPlacer, half is the "money" child object and becomes moneyDisplay. cost_season1 is the obstacle's first cost entry and becomes removalCost.

Each rename is local to its method, so nothing outside those scopes needs to change. I need to make sure every use inside each method is updated, including the callback argument passed to ClientRequestQueue and the SetBuildingHuds call. I also need to check that no new name clashes with an existing field such as _time or price. I leave the existing comments about worker count, Warehouse comparisons and level order alone. A test has nothing new to pin down beyond compiling, and the displayed build time, repair price and removal cost stay identical.